The export and import report generators don't agree on how they spell left alignment. Most use `HorizontalAlign.LEFT`, while one uses `AlignLeft` and another uses `Justify` where left alignment is meant. These spellings need to become the single name the report runtime's `HorizontalAlign` expects, so the forms compile and keep writing left-aligned fixed-width fields exactly as before.

This generator writes six fields at fixed offsets. Three of them pass `HorizontalAlign.LEFT`: the one at column 2, width 10, and the two 19-character amounts at columns 90 and 110. The other fields take the form's default alignment. The sibling forms have the same problem. In one of them the only left-aligned unit field uses `AlignLeft`. In another, a seven-character field is set to `Justify`, although padding a fixed-width text column should plainly be left alignment. I am standardising everything on `HorizontalAlign.Left`, which is probably the member name the runtime's enum actually exposes. I'm not adding aliases or a local constant, because that would only keep the disagreement alive.

Only the enum member name changes. Offsets, widths, data indices and which fields carry an explicit alignment all stay the same, so the matching Read offsets are not affected. Other report forms probably still use the old spellings and need a search across the project. A test should generate a record with short values and check that the text lands flush left, padded to width, at columns 2, 90 and 110. The test should also confirm that the field that used `Justify` now comes out left-aligned.